In the animation panel, the current-frame control and its label stay editable when recording is off. The frame-rate control and its label stay editable when fixed time step is on, even though they have no effect then. Each control should be enabled only when it applies, so users are not misled.

The record toggle handler swaps the button image, writes the new value to animation.Recording, and reads it back into boolNewValue. The fixedTimeStep handler does the same with animation.FixedTimeStep and then syncs the toggle state. Neither handler touches the dependent controls, so current/currentLabel and frameRate/frameRateLabel stay enabled in every state. I'll drive their Enabled property from the value read back from the model, not from args. If the model rejects the change, the controls then match the actual state. Current is enabled when recording is on. Frame rate is enabled when fixed time step is off, so it takes the negation.

One edge case is startup. These handlers probably only run on a toggle change, so the initial enabled state likely needs a check wherever the panel is first populated. A test should flip each toggle and assert the Enabled state of both controls, including the case where the model refuses the change.